The compound/decompound panel's item slot arrays are declared with no default. Until something assigns them, they are null, so any indexed access throws. The compound side needs three slots and the decompound side two, present even before the Inspector or setup code fills them.

Right now `compd_item` and `deCompd_item` are plain public arrays with no initializer. If the prefab or scene never serializes them, or code touches them before Unity has populated them, they are null, and indexing them fails. I give each field a fixed-size default: three `CompoundItem` slots for compounding and two for decompounding. The arrays then always exist with the expected length, and the elements stay null until they are wired. Unity serialization still overrides these defaults whenever the Inspector has values, so configured prefabs behave the same.

One edge case: an empty element is still null. Any code that uses a slot probably still needs a null check, or proper Inspector wiring. The same pattern is going into `RecastEquipUI`'s label lists, which get five preallocated entries. A test should confirm that a freshly created component reports array lengths of 3 and 2 without any assignment.